When several seals are merged into one PDF, a failure partway through is hidden: the loop keeps going and reports only the last entry's result. A later HTTP-based loop also reports the previous item's code, not the failing one. Failures should end the run and be reported.

In the first loop, each entry writes its seal info to savePath and calls XS_API_MergeSignature. The result is stored in ret, and ret is overwritten on every pass. So an early failure followed by a later success comes back as success. The working copy is written over the original only after the loop ends. I'll break as soon as ret is false. That keeps the seals merged before the failure and makes the method's result that failure. The other signer classes are getting the same first-failure-ends-the-list rule, so this keeps them consistent.

In the second loop, a non-200 response already breaks. But result keeps the earlier item's value, which can be 200 and so hide the failure. I'll set result from retCodeStr before breaking. This assumes retCodeStr is numeric, and that still needs a look.

Tests should cover two cases:
- A list whose middle entry fails must return false and must not process the later entries.
- A non-200 code must be returned as that exact code.